With auto-exclude enabled, picking a value in one combo box can disturb the others. When the new value is removed from another box, that box's selection can shift and fire the handler again. Its value then changes and the item lists get out of step. A pick should leave the other boxes' values alone and offer each value in only one box.

Today SelectedIndexChanged reads the new selection from the sender. With mAutoExcludeSelection set, it calls AddItem to give the old value back to the other boxes and DeleteItem to take the new value away from them. The comment there already notes the danger: removing items from another box can change that box's selection and fire this same handler for it. That nested call treats the shifted selection as a real user pick. It swaps items around again, so the other box ends up with a value nobody chose and the lists drift apart.

I'll add a field, mUpdatingItems. It is set just before AddItem and cleared just after DeleteItem. The handler returns at once while the field is true. I prefer this to detaching and reattaching the handler on each box, because that is more work and easier to get wrong. I still need to check that the lost selection is restored somewhere and not merely skipped. The field is not reset in a finally, so an exception inside AddItem or DeleteItem would leave it stuck at true.

The test should pick index 0 in the second box. Then it should assert that the first box still holds Tuesday, the second holds Sunday, and each box's sorted item list lacks only the other box's value.